Several paths in the harbour dock scene are wired wrongly. The gate and wrong-exit triggers play their Charlie lines straight away: they skip the check every other hotspot goes through, and the wrong exit does not make the player turn first. The chase switch is read backwards at the exit, so the player goes to Porto once the chase is done and walks out while it is not. After the fight the exit ignores whether the explosion has happened. Starting the scene after the fight neither brings the player back from the alley nor lights the fuse. These should all follow the intended story.

Right now Relay_OnTrigger_57, the Trigger_cancello2 handler, calls Relay_In_58 directly. That plays HD_CH_CANCELLO every time the trigger fires. Relay_OnTrigger_59, for Trigger_uscitaSbagliata, does the same with Relay_In_60 and the wrong-exit lines. The other hotspots reach their lines through the checks 133 to 138, so these two are the odd ones out. The gate needs check 132 in front of it. In the matching output of that node's relay, after the early return, nothing is called yet, so that is where Relay_In_58 belongs. The wrong exit needs the turn node 160 first, then check 131, and that path should end in Relay_In_60. Probably the output where I put Relay_In_60 is 131's. It is empty today, so I should confirm it is the right socket before wiring it.

The chase switch in Relay_In_77 is inverted. Its set branch goes to 78, the Porto load, and its other branch goes to 196, the walk-out. The map sends the player to Porto while the chase is not done, so the set branch should walk out and the unset branch should load Porto. The fix is to swap the two targets. I don't want to flip the switch's value elsewhere, because other graphs probably read the same variable.

Relay_In_130 handles Trigger_uscita. Its first output, the after-the-fight path, calls 77. Its second output, before the fight, goes straight to 196. That is backwards from the story. Before the fight the chase switch should decide, so the second output should call 77, which then leads to 196, 33, 200, 201 and 34. After the fight the explosion switch, 154, should decide, and Charlie refuses through 155 until the explosion has happened. So the first output should call 154. I would rather rewire the outputs than add a fresh test inside 130, because the nodes 154 and 155 already exist for this.

The after-fight scene start, Relay_In_199, leads to outputs that call nothing. One of them should call 202, the return from the alley. Further on, one empty output should call 189, which plays the fuse sound and then the spark. I also want to add a summary on 199 that states this order, and update the summaries on 57, 59, 77 and 130 so they describe the new flow and not the old one.

There are some edge cases. relayCallCount is checked against MaxRelayCallCount on the node relays, not on the trigger handlers, so the longer chains through 132, 160 and 131 add a few calls per trigger. That should stay well inside the limit, but it is worth a look. Also, if 132 or 131 stops its path on a condition, the lines simply do not play, which is the intended gating. The SprawlHouse graph has a similar rewiring around its fragment and Hemmet checks, but it is separate from this scene.

A test should fire each trigger and check the order of events. The gate trigger should play HD_CH_CANCELLO only when check 132 lets it through. The wrong-exit trigger should make the player turn before HD_CH_USCITASBAGLIATA plays. Before the fight, the exit should load Porto when the chase switch is unset and walk out to the Map when it is set. After the fight, the exit should lead to Charlie's refusal until the explosion switch is set. The after-fight start should run 202 and then 189.